Under Mono, the test suite breaks depending on test order. Once a test walks the command registry over 010's types, frmMainApp can no longer be laid out and Program.Main fails to compile. The tests should pass whatever order they run in.

frmMainApp holds the NC editor, UserControlNCEditor from 010. That is a WPF control hosted in an ElementHost, and Mono cannot load it. Mono lays a class out only once. If a test walks 010's types first, as the command registry does, Mono gives up on that control. After that, frmMainApp can no longer be laid out and Program.Main fails to compile. So the failure depends on which tests run first.

My plan is to force frmMainApp's layout before any test runs by calling RuntimeHelpers.RunClassConstructor on it from a module initializer in the test assembly. I prefer this to ordering or setup fixtures, which only cover one runner or one fixture. .NET Framework 4.8 does not ship ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, where the compiler looks for it. A test that walks the command registry and then touches Program.Main, or frmMainApp, should still pass.